When the explorer's Set default or Load data from file replaces a configuration, an already open device window keeps showing the old values. It should show the new values the same way it does after its own Read, including the record interval picture, so the user does not edit or write stale values.

Set default and Load data from file live in the explorer and replace the data held by mHwConfig. The form only refreshes its controls on its own paths. After its own Read it refreshes the bound controls through RefreshAllBindingSource, which resets the current item. It also calls GetFromNonBindingData for the controls that are not bound. So after an outside replacement, the text boxes and checkboxes keep their old contents. The recording picture in picBoxRec also stays as it was drawn. The config object raises AfterSetRegisterData when its data is replaced, so the clean fix is for the form to handle that event, not for the explorer to reach into each form.

The handler repeats the post-Read steps. It resets the bindings and then pulls the non-binding data. Then it redraws a fresh bitmap the size of picBoxRec with drawTableRec and brushItvRec. Every device form needs the same handler. The one form without a recording picture skips the redraw. A test should type a host name, call SetToDefaultConfig, and check that the open window shows the default host name again.